The chart's right-click menu offers only image saving and copying. There is no way to open the chart's properties from it. Charts whose properties are editable should get a Properties entry in that menu, in Chinese or English to match the other items. Charts that are not editable should not show it.

The context menu builder adds a "Save Image As" item wired to PIC and a copy item wired to test_t. The existing comment says only these three handlers are attached to menu items; zoom, marker and rider handlers never are. There is a properties handler, ContextMenu_Properties, and an IsPropertiesEnabled setting, but nothing puts that handler into the menu, so users can't reach it by right-clicking. I'll append one more ToolStripMenuItem after the copy item, but only when IsPropertiesEnabled is true. That way, read-only charts don't offer an action that does nothing. Its text follows the same Parameter.comboboxStyle switch as the other items: "属性" when it is false, "Properties" otherwise. I'll give it the Name and Tag "properties", and I'll update the comment so it counts Properties among the handlers that are attached.

One thing to check: the flag is read when the menu is built, so changing IsPropertiesEnabled afterwards probably won't update an existing menu. That needs a look at where the menu gets rebuilt. A test should confirm the item appears and calls ContextMenu_Properties when the flag is on, is absent when it is off, and carries the right label for each language setting.